When the PST runner exports a mailbox or public folder, the callers cannot wait for a folder export to finish or see it fail. They call an export routine that is not the PST export path. The PST routine is fire-and-forget, so the run can move on, or report finished, while a folder is still being written. The folder exports should go through the PST export routine, and each caller should wait for it to complete. That keeps runs ordered and counters meaningful. The code also needs to build against the PST writer library and the archiver's shared run-state settings.

Today `ExportPST` is declared `async void`. Its own summary says a caller cannot await it or observe its exceptions, and that is why it catches and logs every failure past the directory setup. The folder loops in the runner currently await `ExportItemsAsync` with a different argument order: mailbox string first, then service, folder and xmlDetails. Public folders pass an empty mailbox and `false`; mailbox paths pass the SMTP address and `true`. I want those loops to drive `ExportPST` instead. With `async void` that would start each export and continue immediately, so folders could overlap and statistics could be read before they are recorded. That is the root problem.

I'll change the return type to `System.Threading.Tasks.Task`. It has to be fully qualified because `Microsoft.Exchange.WebServices.Data` also defines a `Task` type. Then every caller can `await ExportPST(xmlDetails, folder, Service, smtp, itemConditions, exportFolderRoot, isImpersonated)`, keeping the same empty-string/`false` convention for public folders. I'll keep the internal try/catch and logging; the caller-side catch blocks remain as a second net. I'll also drop the sentence in the summary about async void. Separately, the Outlook instance is made via `Activator.CreateInstance` on the Outlook CLSID. I'll use `new Outlook.Application()` and keep the class ID only in the comment. It still attaches to or starts the same COM server, and each folder export still creates its own reference.

Other files need the `Pelvera.PSTWriter` and `MailArchiver` usings. The run state the runner relies on (`pageSize` defaulting to 100, per-user counts, root folder ids, public folder paths, filter lists, impersonation and dedup options) moves onto the `MailArchiver` settings class, so anything that read those fields elsewhere probably needs a look. A test should check that consecutive folder exports run one after another: the next export starts only after the previous one's awaited task completes. It should also check that public-folder calls still pass an empty mailbox with `false`, and that skipped IPM_SUBTREE folders still return without creating directories.